When Tidy lays windows out in a shape, the same shape gives windows different frame margins. It depends on whether each window's border can be read at that moment, and a minimized window falls back to a default. I want every window placed the same way, so the arrangement is even and predictable.

In SimpleMapForm's tidy apply, each window that has a spot gets NormalBounds from ScreenWizard.NormalBoundsFor. The border passed in is WindowEnumerator.FrameBorderOf(window.Handle) when it can be read, and FrameBorder.Default(monitor.Dpi) otherwise. So a visible window gets its real border and a minimized one gets the default, and neighbours in one shape end up sized inconsistently. In the test's Thirds case, the two Notes windows fit exactly inside their spots while the minimized Paint window stands 7 px past its spot beside and below. I could try to read borders for minimized windows too, but that depends on live window state and can still fail. Using FrameBorder.Default(monitor.Dpi) for every window is simpler and deterministic.

The cost is that a window with no invisible border now overshoots its spot by the default margin. I accept that for consistency. In DesktopJobTests the loop has to match the form, and the expectations change. The Notes windows become "normal -7 0 434 767" and "normal 846 0 1287 767". Paint stays "normal 420 0 860 767". Other places that call FrameBorderOf probably still need a look.